In the ISBoxer tree view, when no node is selected, a left click released on the empty space below the nodes, followed by the timer message that starts a label rename, ends up selecting a node. Clicking blank space with nothing selected should leave the selection empty and start no rename.

The test file only gains a test, so I am pinning down behaviour of ISBoxerTreeView. The failure path begins with OnMouseUp for a left button at a point below the last node, then a WM_TIMER message (0x113) goes through OnNotifyMessage. That message is what normally begins the click-to-rename flow. With SelectedNode null, the control should not pick a node and should not start a rename. Whatever handles that timer inside ISBoxerTreeView probably falls back to a node, maybe the one nearest the click, or the first one. I still need to look at how the tree's overrides treat that case.

To test this I call the protected OnMouseUp and OnNotifyMessage through reflection. Sending real window messages would depend on timing and on the message loop. The tree has to sit in a shown Form so it has a real Handle and ClientSize, with a single node so the space below it is empty. I clear SelectedNode after Show because showing can select the first node. The check is that SelectedNode stays null. System has to be imported for IntPtr.